The Beast's damage per hit is typed in as a bare number in three places: 67 for a Hunter bullet, 40 for a wolf bite and 10 for a punch. Changing the Beast's balance means finding and editing each call by hand, and a missed one leaves the damage values out of step with each other. I want these three values to come from the ritual's shared settings. Gameplay should stay exactly as it is now.

Today the host applies damage to the Beast from three paths. The bullet hook calls Ritual.DamageBeast with 67, limited to once per 0.3 s per attacker through Ritual.Ready. The bite handler passes 40 within 3.6 units, gated by a 1.5 s Ready key. The punch handler passes 10 within 3.6 units, gated at 1.2 s. The comments tie these numbers to a 200 HP Beast: three bullets make 201, five bites make 200, twenty punches make 200. The numbers are hard-coded at each call, so the balance is spread across unrelated handlers. I plan to have each call read a named value from Ritual: BulletDamage, WolfDamage and PunchDamage. I still need to check that Ritual defines these three and that they hold 67, 40 and 10. If they don't exist yet, I'll add them next to the Beast's HP so the kill counts can be read in one place.

I'm keeping the change small. The cooldown keys, the 3.6 range checks and the damage-type labels "balle", "morsure" and "coup" all stay as they are. Only the amount becomes named. The comments still quote the numbers, so they will go stale if someone retunes the values. I'd like to point them at the named values, or at least confirm they still match. A test should check that a 200 HP Beast dies on the third bullet, the fifth bite and the twentieth punch, and not one hit earlier. It should also check that only the host applies damage.